This is a small cleanup in the interop code. The reflection code that hooks up the host's Comm object uses terse names like `commPI` and `MI`, which are hard to read. The window-centering handler also creates a helper object it never uses. The code should read clearly and carry no dead locals, with behaviour left exactly as it is.

The method that wires up the host object works by reflection. It reads the `Comm` property from `seAppObject`, calls `InitSender` on the result with `this` and "OnSendDataToHost", and caches the comm object and its `OnSendDataToClient` method. Only the seApp checks guard against null. A missing Comm or InitSender throws, and the existing comment says OpenUserControlModule reports that, so I keep that behaviour as it is. The names `commPI` and `MI` carry no meaning. I rename them to `commInfo` and `initSenderInfo` so each one says which member it describes. I do not add null checks here, because that would change how failures surface.

In the handler that centres a window over `RootGrid`, a `WindowInteropHelper` is built from the window and never used. Its constructor probably does nothing observable on its own, so removing it should not change where the window lands. I still want to confirm the centring maths is untouched. Another file gets the same kind of tidy-up, using the imported `CultureInfo` name. There is no new logic, so existing behaviour tests are enough, and I only need to make sure the build stays clean.